The screen listing command reports labels, sliders, buttons and textures, but says nothing about the 3D gun preview in the shop. Someone driving the game through text cannot tell which gun is shown, how far it has been turned, or where the preview camera stands, for example after going full screen. The listing should report this.

Today the listing walks the visible UI objects and prints each label, slider value, button name or texture. After that it reports the gangsters seen by Camera.main. The gun preview run by Show3dGunsCtrl never shows up. The full-screen fix in Show3dGunsCtrl now moves gun3dCameraCtrl in toward CenterObj and back over half a second, and that movement can only be observed by reading transforms directly. I want one preview line. It names the first gun in Guns that is activeInHierarchy, then gives the CenterObj local euler angles and the camera's local position and angles. Outside the shop, Show3dGunsCtrl.instance may be null, or no gun may be active. In both cases the line is left out, so other screens read as before.

Vectors get a small formatter that uses the invariant culture and one decimal place, in line with how Number parses. This keeps the output stable across locales and free of float noise. FirstOrDefault needs System.Linq in this file, which still needs a look. A test could open the shop, drag the preview and click FullScreenBtn, then check that the printed turn and camera position change.